The per-bill storage record that the SyleLor host code passes around (the prepayment-reset receipts, the check-in rebind fencing and executor, the discount and check-in handlers) still carries the old Selnoren name. So does the helper that resolves a client by POS. The name no longer matches what the record is, and it makes the code harder to read and search. Rename the record type and that helper consistently in every place that uses them, without changing behaviour, persisted data or any text the cashier sees. The build should stay clean.

Today the reset module types everything around `SelnorenData`. That includes `Receipt.Old` and the `ConditionalWeakTable<ListStorage<SelnorenData>, State>` that holds per-storage state. It also covers the owner fields on the fresh-receipt context, `EvidenceHistory`, `PrepareMapping`, `CommitCalculation`, `EnsureReplica`, `ProtectedMoney`, `BeforePayment`, `DetachGuest`, and both `Reset` overloads and `ResetCore`, including `ResetCore`'s tuple list of descendants, and the tuple list of revocations. Many `?? new List<SelnorenData>()` fallbacks and `Enumerable.Empty<SelnorenData>()` calls repeat the name. The same type name runs through the admission fencing, the rebind executor's weak table and the check-in and discount handlers. `GetSelnorenClientByPos` carries the same stale prefix.

There is no defect here, only naming. The record is what the storage holds for every bill, and its name no longer describes it. I am renaming the type to `SwipData` and the helper to `GetSwipClientByPos`. Every generic argument, parameter, local, out variable and collection fallback has to follow. A partial rename will not compile, because `ListStorage<T>` is used as a weak-table key, and `ListStorage<SwipData>` and `ListStorage<SelnorenData>` are unrelated types.

The code suggests two shortcuts. One is a `using` alias, the other a subclass that keeps the old name as a thin wrapper. I am taking neither. An alias keeps the old name in most files and only hides it in a few. A subclass would not fit `ListStorage<T>` either, because generic class types are invariant, so every `ConditionalWeakTable` lookup and owner field would still need a single concrete type. A straight rename is mechanical and leaves no second name to maintain.

Some things must stay fixed. The Russian user-facing messages mention "SelnoRen" as a product name, for example in the `OperationCanceledException` text in `ResetCore` and in the executor's bind failure. Those are cashier-visible strings, not the type, so I leave them as they are. The on-disk layout under `unified-prepayment-reset-v1` and the JSON receipts read through `AtomicJsonFile.Read<Receipt>` embed `Old` and its `previous_calculations`. That should survive the rename as long as serialization is by property name. I still need to check whether any serializer settings or the rebind journal store CLR type names, since `TypeNameHandling` would break reading old files. Field names such as `previous_calculations`, `calculation_epoch` and `calculation_reset_before_payment` do not change.

The other places to touch are the admission fencing (`FenceNativeSale`, `FenceRestoredNativeSale`, `Flight`), the executor's `Executors` table and `Execution.Owner`, and the two `ServerGroupCalculationClient` calls that resolve the client by POS. In the check-in and discount file, `SetDiscount`, the `Storage.GetData` local and the `TryGetResetData` out variable all follow. That file also imports `Brarovo.Front.Api.EventArgs` and `Brarovo.Front.Api.EventArgs.Orders`, which look unused there. I will remove them once the build confirms nothing else in the file needs them. The declaration of the type itself, the storage, and `CheckinRebindJournal.Copy` live elsewhere and have to be renamed in the same change. I should search the whole solution for any remaining `Selnoren` identifiers, while keeping string literals as they are.

For tests, the build is the first guard. Beyond it, I would pin three things. First, a receipt JSON written before the rename still deserializes through `AtomicJsonFile.Read<Receipt>` with `Old` and its history intact. Second, `Reset` on a before-payment bill still produces the same revoked server set and evidence history. Third, the weak-table state, admission fencing and executors still key correctly off `SyleLor.Storage`, so a replaced storage still gets fresh maps.